The host-side level log reports the bonus choice and the active bonus factors, but it says nothing about bonus items that are actually in play, such as the surprise pick or the food and stone pickups. A test therefore cannot tell whether a bought bonus of that kind ended up on the map. The log should list these items by type, each with its quantity where there is one.

The log currently walks ConsumablesManager.GetBonusDictionary() and prints "bonuses:" with each factor, such as GrowthBoost x2. That only covers bonuses that act as multipliers. Choices like the random surprise or the add-gold and add-stone items are BaseConsumable objects in the scene and never appear in that dictionary, so buying one leaves no trace in the log. Right after the bonuses line I want a second line that finds every BaseConsumable, skips CollectableItem (the collectables are already reported on their own), and prints the type name plus the Quantity when it is nonzero. The list is sorted so the text stays stable no matter what order the objects are found in.

It goes through the same Show helper under its own key, "used", so it is probably reprinted only when it changes. Tests should check the exact text, for example "[Rest] bonus items: AddGoldConsumable 50" for a level 8 choice and "RandomBonus" with no number for the level 6 surprise. The header comment also needs updating to mention the new line.